Once the Primavera sales SOAP client goes into the Faulted state, every later call through it fails. Recovery only happens when the process restarts. The client should recover by itself after a fault, so that one communication error does not break all later integration calls.

GetSoapClient currently rebuilds wsPriClient only when it is null or in CommunicationState.Closed. Any other state, Faulted included, gets the existing instance back. A WCF channel that has faulted cannot be reused, so after one transport or SOAP failure every caller keeps receiving a dead client, and nothing in this method ever recovers it. The doc comment states that Faulted is returned as is, which describes the behaviour.

I'll add Faulted to the rebuild condition and update the summary comment to match. A faulted channel can't be closed cleanly, because Close throws in that state, so I'll call Abort on it before StartSoapClient replaces it. Abort also frees its resources. I'm not handling transitional states such as Opening or Closing. A test should fault the client, call GetSoapClient, and confirm it returns a new instance that is not faulted and that the old one was aborted. Concurrent callers could both rebuild the client, so I'll probably check thread safety as well.